Saving a PNG snapshot fails when a file with the same name is already in the target folder, such as one left from an earlier run, so the save only works once per path. It should replace the old file instead. Separately, starting playback leaves the detail view's Play button clickable, so a second play can start while the first is still starting. The button should be disabled at that point.

The PNG save reads the bitmap's pixels into a byte array, gets the target folder with StorageFolder.GetFolderFromPathAsync, and calls CreateFileAsync with CreationCollisionOption.FailIfExists. As the comment next to it says, that call throws whenever the file already exists. So any second save to the same path, including a leftover from an earlier run, fails before the encoder runs. Overwriting is what's wanted, so I'm switching to ReplaceExisting and rewording the comment to match. GenerateUniqueName would also avoid the throw, but it would pile up numbered copies and break anything that expects the fixed path. ReplaceExisting truncates the file, and OpenAsync with ReadWrite then writes the new PNG over it.

In the play routine, right after PauseMusicForVideo, the code sets detail.Play.IsEnabled to true. That leaves the button live while the slow start-up runs, so a second click can start an overlapping play. Setting it to false blocks that. Something still has to turn the button back on when playback ends or fails. That probably happens in the cleanup path, but I need to check, or the button stays disabled for good. A test should confirm that saving twice to the same path succeeds, and that Play is disabled while playback starts and re-enabled afterwards, including after an error.